The program-sync test setup starts the file sync and moves on right away. The start-up sync is still fetching the server's tracks while later tests run, so a test that deletes a local track can see it come back and fail now and then. The setup should finish only once that start-up sync has brought the server's tracks down.

Right now startProgramSync creates an empty "anna" folder under the served sync-server directory, launches syncserver.exe under mono, waits for the account to be verified, and then calls startFileSync with nothing after it. The sync therefore runs in the background with no known end. Any later test that removes a track can race it, and the removed track may be downloaded again. Since the served folder holds no tracks, nothing tells me the first pass has done anything.

I'll seed the served tree with anna/tracks/on-server.gpx, holding a minimal gpx body, and after startFileSync use waitFor, with the 20000 timeout already used for verification, until that file shows up in ApemapDirectories.Pc.Working.TrackDir. That is an outcome I can observe, which a fixed sleep is not. I still need to check that the sync has no other pending work once this file lands. The assert message states the expectation, and a comment gives the reason for waiting.